The level scene as built has no pause button in the HUD. Its pause panel also lacks resume, restart and leave buttons, so a player cannot pause, come back, retry or quit a level mid-play. The level scene should offer these controls, wired as the rest of the panel's buttons are.

Right now the scene builder creates the PausePanel and attaches its MenuItemAnimator. The only button it then gives the panel is UpgradesButton, with a PauseMenuButtonHandler tagged "2". Nothing adds a pause button to the HUD. Nothing lets the player resume, restart or leave from the panel. The fix is to add a PauseButton under top with a PauseButtonHandler. The panel gets a ResumeButton whose PauseButtonHandler has ShouldPause set to false, so one handler type covers both pausing and unpausing.

Restart and Leave use the same PauseMenuButtonHandler as Upgrades, with tags "0" and "1". Each also gets a reference to PausePanel, the same as the upgrades handler probably needs. This keeps the tag numbering the handler already dispatches on, so it does not need a new handler type. Restart and Leave are set up the same way, so a small loop over name and tag pairs keeps them in step. I still need to check that the handler's dispatch really maps "0" to restart and "1" to leave. A test should open a level, click the pause button, and assert that the game pauses. It should then click resume, restart and leave and check each one's effect with no errors.